The test classes for the Windows app and the Mac app each carry their own private copy of the same helper that makes a fresh empty temp folder for a test. The copies are identical, so any fix or change to how test folders are made has to be repeated in each class, and they can drift apart. I want a single shared way for tests to get a new empty folder. Test behaviour stays the same.

Today the Mac tests and ReadWriteTests both define a static NewFolder that joins Path.GetTempPath() with a Guid formatted "N", creates that directory and returns its path. The Mac tests use it for the Read Data Folder and Write Data File checks, for saving a read data file, and for building the cloned.zip path in the write test. ReadWriteTests uses it the same way. Nothing differs between the copies, so duplication is the only problem. Both classes already lean on the Ui helper class for Run, Field, Click and WaitFor, which makes Ui the natural home for this helper. A new base class or a separate fixture would add more structure than one small static method needs.

I move NewFolder into Ui as a public static method with the same body and a short doc comment. Then I delete the private copies and call Ui.NewFolder() at every use site in both classes. Other test files may have their own copy too, and those still need a look. Each call still returns a fresh, empty, already-created directory with a unique name. The folders are still not cleaned up afterwards, which is unchanged. No new test is needed: the existing read and write tests already exercise the helper, and they should pass as before.